Several child controls misbehave under repeated or multi-word `set` commands. The OpenGL control's overlay (caret, rubber-band line, box, oval, guide lines, crosshair, rectangle move and resize) creates new GDI pens and brushes on every paint and never releases them. This wastes handles during long drags. A progress bar's `pos` and `value` read the whole text instead of the first word, unlike `min` and `max`. Setting a radio button's icon again leaks the previous image. Setting a radio button's `value` to "0" does not uncheck it. These should all behave as expected.

The overlay paint in JOpengl allocates a fresh `Pen` or `SolidBrush` for each shape. It does this in every case of the capture switch, and inside the foreach over `caprect` it does so once per rectangle. None of them are disposed. Paint runs on every mouse move while capturing, so during a drag this builds up GDI objects until the finalizer catches up. Every one of them is plain black at the default width. The stock `Pens.Black` and `Brushes.Black` draw exactly the same thing and are shared, so I will use those. I could wrap each in a `using` instead, but that adds a block per case for no gain. The one thing to keep in mind is that the stock objects must never be disposed, and nothing in this method does so.

In JProgressBar, `set` already splits the argument into `val`. `min` and `max` take `val[0]`, but `pos`/`value` pass the raw `v` to `Util.c_strtoi`. With a single word the results agree. With extra words or surrounding whitespace, the whole-string parse probably yields something other than the first number. The clamp to Minimum and Maximum stays as it is; only the source of the number changes to `val[0]`. The other progress-bar and track-bar style widgets in the project have the same `pos` shortcut and are being aligned in the same way, so all of them agree.

For JRadioButton's icon, the code builds a detached bitmap copy (`new Bitmap(bm)`) so that the file is not locked, and assigns it to `BackgroundImage`. The previous image is simply dropped. I will hold the old image, assign the new one, and only then dispose the old one. That ordering means the button never points at a disposed image. If loading throws, the old image is untouched because the swap has not happened yet. It is worth a quick check of how `im` is produced in every branch, to be sure the new image can never be the same object as the old one before I dispose it.

The radio button `value` handling only acts when the value is non-"0" and the button is unchecked. In that case it clears the group, checks this button and returns. A "0" falls through and does nothing, so a script cannot uncheck a button programmatically. I will add an explicit uncheck when the value is "0" and update the comment to say so. Unchecking does not need to touch the group. A non-"0" value on an already checked button still does nothing, which is correct.

The sibling widgets get matching care elsewhere: icon and image setters dispose the replaced image, and the picture box reports a load error instead of swallowing it. This file's changes fit that pattern. I will not touch other `base.set` paths.

Tests should pin down a few things. Setting a progress bar with `pos` followed by an extra word should take the first word and be clamped within min and max. `value` with one word should still work. A checked radio button should be unchecked by setting `value` to "0", and checking one button should still clear the rest of its group. Setting an icon several times in a row should succeed and leave a usable image. The OpenGL overlay paths are harder to assert on, but a drag in each capture mode should still draw without error.